Saving storage details fails whenever a row has a standard weight of zero or less. The weight cell stays empty, and GetAllDetailInfo crashes while reading it. Such rows should be sent with an empty weight instead of aborting the whole save.

When the row is filled, the `std_amt` cell only gets a value if `std_amt > 0`. Otherwise its Value stays null. GetAllDetailInfo then calls `.ToString()` on `drr.Cells["std_amt"].Value`, and that throws a NullReferenceException. The comment above the fill code already describes this crash. The `variety_id` cell can probably be null too, since an unrecognized variety leaves the combo empty, so its `.ToString()` call has the same risk.

I'll switch both reads to `Convert.ToString`, which returns an empty string for null. That is less invasive than writing "0" into the cell during fill. Writing "0" would change what the user sees and what value gets stored, while an empty cell plus an empty weight keeps the current display. For variety, `htVariety[""]` simply yields null, which matches the existing comment about unknown names adding null. I'll update the fill comment to match. A test should build a row with a weight of 0 and check that GetAllDetailInfo returns an empty string for the weight without throwing.